After an inventory journal post, there is no record of which journals were sent to MYOB. The post also calls a final save step that nothing currently provides. There is also no way to ask MYOB whether a general journal with a given number already exists. I want the numbers of the journals exported in each post kept in the INI, including when a stop request ends the post early. I also want a duplicate check for journal numbers that behaves like the existing one. This lets repeat posts avoid creating duplicate journals in MYOB.

Right now the inventory journal loop logs each exported record to talreVo with writeLogToTalreVo as "Exported", and it does this in test mode too. After the loop, including when a stop request cuts it short, it calls save_inv_journal() and logs the finish time. Nothing builds up a list of exported numbers, though, and save_inv_journal itself has to exist for that call to mean anything. So I'll collect the numbers into inv_journal_track. Each one is appended with a "|" separator right where the "Exported" log is written, so the track covers exactly the records logged as exported. I still need to confirm that inv_journal_track is declared as a String field on the partial class.

save_inv_journal writes the track to the INI under INVENTORY/JOURNALS using common.iniSave and then clears it, so the next post starts fresh. If nothing was exported, I skip the write so the previous value isn't wiped with an empty string.

For the duplicate check I'm following check_for_dupes rather than inventing a new convention. It uses the same MYOBConnectionDupCheck connection with myobCS(""). It runs a parameterised query on GeneralJournals by GeneralJournalNumber and returns the string "yes" or "no". A failure is logged with level 2, warns that a duplicate may be created, closes the connection and answers "no", so the export carries on rather than halting. Callers of the check probably still need wiring or review elsewhere.

Tests should pin down these cases. Two exported journals leave "a|b|" in INVENTORY/JOURNALS. A post with no exports leaves the INI entry untouched. A post stopped early still saves what it sent. The dupe check answers "yes" for an existing number, "no" for an unknown one, and "no" plus a log entry when the connection fails.